When a chevron group in a flowchart composite block is followed by an element that is not a ChevronGroupPart, building the control-point adorners for it fails, because the code still tries to create a second clearance handle for a following part that does not exist. Such blocks should still show their handles and remain editable, with the second clearance handle simply left out.

The loop walks Chevrons.Elements. It skips the last element, and for every other ChevronGroupPart it looks at the next element, item2. part2 is probably item2 cast as ChevronGroupPart, since the existing comment says a following element of another type gives a null part2. After adding the first PointAdorner for the part itself, the code always adds a second PointAdorner with part2 as its target and with getter and setter closures over GetClearance2ControlPoint and SetClearance2ControlPoint. When part2 is null, that adorner has no part to attach to, and anything that calls into it or its callbacks will probably fail.

I'm guarding only the second adorner with a null check on part2. The first handle depends only on part and keeps working. I'm not skipping the whole item, because that would lose a handle that is valid. I'm also updating the comment so it says the element gets no second handle. A test should build a chevron group followed by a non-chevron element and check that adorner creation succeeds and yields one adorner for that group. It should also check that two adjacent chevron groups still get both handles.